When the game goes back to the main menu, the shop preview behind the start menu is meant to reflect the autosave. That means the first shop's style and width, plus the keeper's face, hair colour and outfit. An autosave made before the first shop is bought, during the first dungeon, has no storefront, and the preview breaks on it instead of showing the keeper against the scene's default look. I want the preview to handle every autosave state correctly and those states pinned by tests. The tests should also record how the park and cave appear on the world map once their quests are done.

The shop front controller builds the main-menu preview from the loaded autosave. It lays out the fences and props, then applies the shop style from the first entry of `_listWorldShelves`. The code indexes `[0]` unconditionally, and the comment above it already admits that an empty list throws there. An autosave taken before the first shop exists has no shelves, so returning to the menu from that state fails in the middle of setting up the preview.

The fix I want is a guard: apply the styles only when the list has at least one entry, and otherwise leave the front with whatever the scene already has. I could make `_UpdateAllTheStyles` accept a missing shelf, or skip the preview entirely for such saves. But the keeper's look doesn't depend on a shop, and a player in the first dungeon should still see their character. Checking `Count > 0` before indexing keeps the style logic untouched and lets the rest of the setup run.

The edge cases I care about are these. There may be no autosave at all, in which case the preview should stay hidden; on a fresh world map there is no active `ShopFrontController`. There may be an autosave from before the first shop. Here I also want an outfit that hides the hair: with `Self_Clothing_Hood_00` the hair sprite's colour should end up with alpha 0. Finally, an autosave whose key line is empty should be deleted rather than shown. I can produce that last case by prepending a newline to `_SaveFile_0` under Data/SaveData and then checking that the file no longer exists after returning to the menu. Whatever does that deletion lives in the loading path and probably needs a look to confirm it behaves the way the test expects.

To reach the menu the way a player does, I'll add a helper that calls `RestartApp` on the overlay script and clicks the confirmation's OkButton. It then waits for the Loading scene, and after that for Main with the music playing and `ContainerStartMenu` active. A small helper that reads a tk2d sprite's current name keeps the assertions readable.

For the normal path after the first shop, the test should pin these exact values:
- skin `Skin_Fair00_00`, hair `Self_Hair_M_00`, clothing `Self_Clothing_U_00`
- roof `roof2` and floor `tile-woodfloor`
- hair colour 0x73,0x4d,0x46
- wall base dimensions 104 by 128 and ground dimensions 96 by 160, which come from the level's width

Each scenario should also assert that `EngineHost.Errors` is empty, since the original failure shows up there.

Separately, I'm adding an exploratory test for the park and cave. It unlocks `Unlock_Park`, `unlock_cave` and `unlock_crystal_1`, reopens the map, and clicks each location. For now it only logs what it finds: activity, sprite name, New badge, the dungeon buttons, any overlay text, and whether the `unlock_companions` and `park00` tutorials have been seen. The intended behaviour is that the cave warns once and the park opens its faces, but I'm not confident enough in those details to assert them yet, so the test prints what happens. It can be tightened into assertions once the output matches that intent.